When the associated documents view is disposed, the document adapters it listened to still hold references to it. Later document added, changed or removed notifications can reach a view whose viewer is already gone, and the view cannot be collected. Disposal should fully disconnect the view from every adapter it tracked.

Dispose currently detaches only the WorkbenchLayout.SelectionChanged handler, then disposes and nulls the viewer. The view also tracks adapters in allAdapters, a dictionary whose keys are probably IAssociatedDocumentsAdapter instances. The view subscribes to DocumentAdded, DocumentChanged and DocumentRemoved on each adapter, and nothing undoes those subscriptions. An adapter that fires after disposal would run a handler that touches the nulled viewer. Each adapter's event list also keeps the disposed view alive. Where the subscriptions are made still needs a look, to confirm that every adapter lands in allAdapters as a key.

I'll walk allAdapters before the viewer is disposed, for the same reason the selection handler is detached first. For each key that casts to IAssociatedDocumentsAdapter, I unsubscribe all three handlers, skipping non-adapter keys defensively, and then clear the dictionary so the view stops referencing the adapters. Removing with a new delegate works because delegate equality is by target and method. A test should raise each adapter event after Dispose and check that no handler runs and nothing throws.